Refreshing the group list for a group URI that is unknown to the group manager crashes the client with a null reference. This can happen when a group is gone but an update for it still arrives. In that case the refresh should quietly do nothing.

Both UpdateGroupListBoxInfoByPGGroupInfo(string sUri) and UpdatePGGroupListItemPortrait(string sUri) look up the group with PGGroupManager._PGGroup.GetPGGroup(sUri) and use the result straight away. The portrait method reads pGGroup.Sid right away. The list-info method hands the group to the overload that takes a PGGroup, and that overload probably dereferences it. GetPGGroup can return null when the URI no longer matches a known group, for example after leaving a group or when an update arrives late. The result is a NullReferenceException on the UI path.

I want a guard clause that returns early when the lookup gives null. That also skips the GroupListBox.Refresh(), which is fine because nothing changed. I could instead harden the PGGroup overload, but the portrait path would still crash on .Sid, so checking right at the lookup covers both callers the same way. A test should call each method with an unknown URI and confirm there is no exception and the list is left unchanged.